In the price-row insert for est_produto_preco, the local holding the allocated number is called columnSequence. That name suggests a per-column counter, when it is really the row's own sequence value. Rename it so readers don't misread how ids are built. Behaviour must not change.

Right now the code calls NextSequenceAsync for "est_produto_preco" on settings.CadastroBranch and stores the result in columnSequence. It then uses that value twice: passed with the branch to ComposeId to make id_pr_preco, and written directly as cod_pr_preco. The comment above the call already explains this: each inserted row consumes its own sequence number, and that number forms both the composite id and cod_pr_preco. The word "column" doesn't match. It hints that the value belongs to one column, or that other columns might have sequences of their own. Calling it simply sequence matches the comment and the call that produces it.

This is only a rename inside one block. The SQL, the dictionary keys and the values stay the same, so nothing outside the block is affected. Other spots in the repository have the same kind of naming drift, such as nfeDetail inside a loop over NfceDetails, and I'll clean those up alongside this one. No new test is needed. Existing tests that check id_pr_preco and cod_pr_preco come from one sequence value should keep passing without edits.